The jumper panel-selection code no longer compiles. Its origin and destination pick prompts build their allowed-entity filters with a named argument that the pick-options filter type does not take. The auto-selection helper's result also has to match what its callers read, and related pieces of the panel code are missing members and types. I want the jumper selection to build again and to behave as before: auto-selection proposes a pair of panels, and the manual fallback lets the user pick a highlighted BlockReference or Polyline panel as origin and then as destination.

The helper GetAutoPanelSelection returns a named tuple of origin, destination and relationship. The manual path builds an EntityPickOptions for the origin and another for the destination, and each adds two AllowedEntityClass entries, one for BlockReference and one for Polyline. Both use a named argument allowDerivedTypes: false. The filter's constructor probably names that parameter exactMatch, so the named argument does not resolve. I will pass exactMatch: false in all four places instead of dropping the name. The name keeps the intent readable next to the type.

The two names do not mean the same thing. allowDerivedTypes: false reads as "exact type only", but exactMatch: false accepts subclasses as well. I am choosing exactMatch: false on purpose, because any panel entity derived from BlockReference or Polyline should be pickable. The highlighted-panel check after the pick still decides whether the entity belongs to the group, so a derived entity that is not a panel is still turned away there. I need to confirm that this check runs on every pick and that no derived type gets through the handle lookup by accident. AllowNone and the Enter-to-cancel path stay as they are.

I will rename the tuple elements to originalJumper and newJumper, which says more clearly which panel is the existing one and which is the new one. Callers that destructure by position are not affected. Any caller that reads the fields by name probably already expects these names, but I need to check each caller. Other parts of the build fix sit elsewhere. At a minimum the solver reads matrix cells through a matrix-value enum, and Panel is split into a partial class for the rack fields. A test should check that both prompts accept a plain BlockReference and a plain Polyline panel and reject other entities. It should also check that the auto path returns the existing panel first.